Deleting an interface whose kind counts as a paired (multiple) type goes wrong when no interface sits at the related address. The code still tries to remove the partner from the DoIP table. Deletion should remove the interface itself and remove a partner only when one exists.

Today the deletion path removes the interface's own address from DoipTableManager. Then, if IsMultipleType reports the interface's kind as paired, it calls RemoveInterface again with whatever GetAddressRelatedInterface returns. The comment assumes every paired kind always has an interface at the related address. Some kinds do not, and GetAddressRelatedInterface probably returns null for them. That null then goes to RemoveInterface, which probably throws or fails to remove anything cleanly, so the delete breaks part way through.

The smallest fix is to add a null check on the related interface to the existing condition. I also want the comment to say that pairing applies only where the kind has a partner. I am not changing IsMultipleType to exclude these kinds, because other callers may rely on it. GetAddressRelatedInterface ends up being called twice, which is harmless if it has no side effects; a local variable would be tidier. A test should delete a paired-kind interface with no related interface and check that no exception occurs and only its own entry is removed. It should also check that a paired interface whose partner exists still removes both.